The window-state persistence helpers are very hard to read and maintain. Every helper names its parameters with meaningless letters (e, o, z, aa, ab), and the load and save routines use the same kind of names for their locals. Anyone checking how window size, position, splitter position and window state are saved to and restored from the current user's registry has to keep decoding what each letter means. Please give these parameters and locals meaningful names. Loading, saving, the defaults and the error reporting must behave exactly as they do now.

Today TryLoadWindowState opens a subkey under Registry.CurrentUser through OpenRegistryKey, which calls OpenSubKey and so gets null when the subkey is missing. If the key exists, it reads six values, falling back to 600, 400, 0, 0, 100 and WindowState.Normal. It sets width, height, left and top on the window placement, sets the splitter position on the settings, sets the window state, and then marks the result true. Any exception is shown through ShowMessage and not rethrown. A finally block closes the key when it is not null. SaveWindowState creates the subkey with CreateSubKey, writes the state as an int and the five floats, reports errors the same way, and closes the key in its finally. The small helpers each cast or convert an object argument and touch one property or make one call.

The trouble is only readability. In the helpers, e means the settings object in one place, the placement in another, a registry key or an exception elsewhere. z is a bool in the load routine, a registry key in the save routine and a default value in ReadValue. Most helpers already show what their arguments are through their casts, so I can take names straight from those: settings, placement, key, parent and name, value, defaultValue, exception, and owner, text, caption, button and icon for ShowMessage. The locals become loaded and key, and the caught exception becomes ex.

I am deliberately keeping everything else as it is. The code invites bigger cleanups: a using block in place of the try/finally, splitting the very long statements onto separate lines, typed parameters in place of object, or dropping the NoInlining attributes. Each of those could change behaviour or the call surface in ways I would then have to re-verify. I will keep the object-typed signatures, the attributes, the statement order and the string-table lookups through Resources2.StringTable.Hm6EIAljY9 with their indices untouched. What that lookup returns is unclear, and it does not matter for this work. The only structural change is to initialize loaded to false and key to null at their declarations rather than default-then-assign, which has the same effect.

The edge cases to protect are the ones the comments describe. A missing subkey must still return false and leave the settings untouched. A conversion failure partway through loading must still leave earlier fields updated and the result false. A failed write must still leave earlier values in the registry. The key must be closed on every path, including after a caught error. The defaults and the value order must stay as they are. The comments say each name index must match between load and save, and I must not disturb that pairing while editing those lines.

Renaming parameters only affects callers that pass arguments by name. These helpers are internal, and the calls I can see are positional. Still, I should search the project for any named-argument calls to these methods before treating the change as self-contained. No other files need to change otherwise.

A test should pin the behaviour, not the names. Saving and then loading against a scratch subkey should round-trip width, height, left, top, splitter position and window state, and return true. Loading a nonexistent subkey should return false and leave a preset WindowSettings unchanged. A stored value that cannot be converted should make the load return false and leave the fields set before it. Where possible, the test should also check that a message is shown rather than an exception escaping.